The Footer method in this invoice printer uses meaningless local names: s1, s2, s4, s5, s6. A reader has to trace each assignment to learn what it holds. That matters most where the "DO NOT PAY" and total box row is worked out from whether the signer's name is empty. The names should say what each value is: the received-by caption, the signer name, the discount label, the column-aligned total, and the currency-formatted boxed total. The printed output must not change at all. Sibling printers are being cleaned up the same way, and this one should match them.

Footer starts by choosing two strings. One is a caption: "REVIEW INVOICE", "Received by:", or "THIS IS NOT A FINAL INVOICE" when a review invoice hides dollars. The other is the signer's name from o.ReceivedBy, or empty for review invoices. These become the left column of the "Total sales" and "Total credits" rows. After that comes an optional discount label, then two renderings of o.TotalChargedOrCredited: one padded to 11 characters for the aligned column, and one in "{0:C2}" currency format for the box. Finally the box row is set to 4 or 5, depending on whether the signer-name string is empty. None of this is visible in the names s1 through s6. The comment above the box offset talks about "the received-by text" while the code tests s2, and it takes a careful read to see that s2 means the name, not the caption.

This is a rename only. I am using the names the sibling printer footer already uses where they overlap: receivedBy for the caption, receivedByName for the signer, orderTotalDollarString for the boxed currency figure. A reader moving between the two files should then see the same vocabulary. For the remaining values I'm choosing discountLabel and orderTotalString. I also need to fix the existing comment that says the aligned column "uses s5", so it names the new variable. Otherwise it points at a name that no longer exists.

The sibling collapses the caption/name branch into a ternary, and its box offset uses a single boxRow variable. I could do the same here, but that changes structure rather than names. Keeping the if/else, the later "THIS IS NOT A FINAL INVOICE" override, and the boxy1/boxy2 pair as they are keeps this edit purely mechanical and easy to verify. That also applies to the redundant declaration of discountLabel before the if block. Folding those together can come later if anyone wants it.

The edge cases are the ones where behaviour depends on these variables. The box offset has to keep testing the signer name and not the caption, because the caption is never empty. For review invoices the name is string.Empty, so the offset stays 4. For normal invoices with a blank o.ReceivedBy it is also 4. For a non-empty name it is 5. The discount row still prints when either OffInvoiceDiscPct or DiscountAmt is nonzero, and the percentage can still show as 0. The "DO NOT PAY" box keeps its literal text, and the other branch must still receive the currency string rather than the padded one. If I swapped orderTotalString and orderTotalDollarString, the output would silently change, so I'll check each use against its format string.

Nothing outside this method refers to these locals, so no other code in this file needs to change. The other printers getting the same cleanup (the subtotal section, the line-total labels, the payment totals) are independent edits with their own locals. I'll compile the whole project afterwards to make sure no stray reference to an old name survives.

A test should fix the footer output for a few orders: a normal invoice with a signer name, one with a blank name, a review invoice with dollars shown, a review invoice without dollars, and an order with a nonzero discount. Comparing the rendered sections before and after, including the box row index and box text, would show that the rename is behaviour-neutral.